When the server returns nothing for the dealer/manufacturer/repairer lookup in the stamping and sealing registration screens, the user gets an exception report instead of a plain error message. A missing reply should produce a readable "No reply from the server" message.

The completed handler takes e.Result into obj and branches on obj being non-null with objdbmlStatus.StatusId equal to 1. The else branch covers two cases, a null reply and a non-success status. It always reads obj.objdbmlStatus.Status, so a null reply throws there. Control then drops into the catch, and the user sees the generic exception handler rather than a status message. The fix is to guard that one read. When obj is null, I pass "No reply from the server" to MessageBoxError. Otherwise I keep showing obj.objdbmlStatus.Status.

isBusy is already set to false in this else branch before the message, so nothing else is needed there. The same unguarded pattern sits in the sibling view models, and those get the same guard and fallback text. In some of them the catch block also needs to clear isBusy. A test should feed a null e.Result and expect the fallback message with isBusy false and no exception path. It should also feed a non-1 status and expect that status text to be shown.